When a reader's data is synced with the server, nothing else in the app learns that it happened. The reader's items are marked as synced, or their settings are refreshed from the server, but screens or components that depend on that state cannot tell when to update. They keep showing stale sync status until something else triggers a refresh. Anything interested should be notified each time a sync finishes successfully, whether it sent local data up or pulled the reader's data down. A failed sync should not send that notification.

Reader has two server round-trips. The first sends unsynced data: on success it loops over the entries, sets `c.data.IsSynced = true`, and then calls `onSuccess`. The second retrieves the reader's data, copies fields such as `minkusfreed` into `Settings` (for example `Settings.IsMinkusPuzzleComplete`), and then calls `onSuccess`. In both cases the only signal is the callback handed in by whoever started the sync. Any other part of the app that cares about sync state has no way to find out.

I'll post an `ItemsSyncedEvent` through the project's event system (`PRIVARA.Common.EventSystem`, via `this.PostEvent`) at both success points. In each path it goes after the local state has been updated and before `onSuccess` runs, so listeners already see the new state. Passing more callbacks through every caller would couple unrelated screens to whoever happens to start a sync. An event keeps those listeners separate, and a `using` for the event-system namespace is needed for that. The `.Fail` handlers do not post anything. They log and call `onFailure` as before, so a failed request never looks like a sync.

One edge case is that the upload path may finish with nothing marked as synced. I still post the event there, since the round-trip did complete and any listener can re-read the current state.

While I'm here, the `PRIVARADebug.Log` calls in this file use `LogLevel.DEBUG`. Elsewhere the logger level is now written `LogLevel.Debug`, so I'll update the calls in the three `.Fail` handlers and in `SetHighScore` to match. Their messages stay the same. Other files that still use the old casing probably need the same update, and that needs a check across the project.

A test should check three things. A listener receives exactly one `ItemsSyncedEvent` after a successful upload and after a successful retrieve. The event arrives after the synced flags or settings are already set. No event is posted when the request fails.